The mDNS discovery code carries a redundant cast when it picks up an instance's TXT data, which adds noise and trips style analyzers. The cleanup should leave discovery behaving exactly as now: the last TXT record wins, and a missing TXT record still yields an empty map.

In the resolve loop in Mdns, for each instance I take the last SRV record, skipping the instance if there is none. Then I take the `Txt` of the last matching TXT record, casting it to `IReadOnlyDictionary<string, string>?` before falling back to a new empty `Dictionary<string, string>`. The cast looks redundant. `Txt` is probably already declared as a read-only dictionary, and either way C# resolves the `??` to a common type without help. So I drop the cast and let `var` infer the type. I prefer that to keeping the cast or spelling out the type on the left, because the cast makes it look as if a conversion is needed when none is.

If `Txt` is declared as a concrete type, the inferred type of `txt` changes. I still need to check its later uses and the record's declaration. The meaning stays the same. With no TXT record for an instance, `txt` is an empty map. With several, the last one received wins. Tests should pin down both cases: an SRV-only response gives empty TXT data, and duplicate TXT records resolve to the last one.